Two identifiers in the aspect weaving code are misspelled. The parameter of `AddAttribute<T>` is spelled `attributeInstatnce`, and the local that holds the module's assembly references is spelled `asemblyReferences`. The typos make the code harder to read and search, and they look careless to anyone maintaining this class. I want both names spelled correctly. Behaviour must stay exactly as it is.

`AddAttribute<T>` checks whether the method already has an advisor. If not, it creates one with `CreateAdvisor` and stores it; either way, it then calls `SetAttribute` on the method's advisor with the attribute instance passed in. The parameter carrying that instance is `attributeInstatnce`. In the assembly-reference method, the local that holds `Project.Module.AssemblyRefs` is `asemblyReferences`. The loop walks it looking for a simple-name match, and when nothing matches, the new declaration from `CreateAssemblyDeclaration` is added to it. Neither name affects behaviour. They are just misspellings, and a search for "assemblyReferences" or "attributeInstance" misses them. I am renaming them to `attributeInstance` and `assemblyReferences` and updating every use inside their scopes: the `SetAttribute` call, the `foreach` source and the `Add` call.

The local is confined to one method, so that rename is fully contained. The parameter is different, because `AddAttribute<T>` is `protected virtual`. Overrides in derived classes keep whatever parameter name they declare, so they are unaffected. Callers that pass the argument by name, if any, would break, and I still need to search the project for that. The other path would be to leave the parameter alone and fix only the local, but that keeps the typo in the more visible signature. No new test is needed. The existing tests only need to keep passing, confirming that advisors are still created once per method and that an assembly reference is still added only when no reference with the same name exists.